Null values in struct columns and in UTC-adjusted timestamp columns make the Parquet conversion throw instead of passing the null through. A nullable struct or timestamp column is normal data. Such rows should convert as nulls rather than failing the whole load.

In this file's value conversion, a `StructField` branch casts `value` to a field list, and a later check on `DateTimeDataField` with `DateTimeFormat.Timestamp` and `IsAdjustedToUTC` unboxes `value` as `DateTimeOffset`. Neither guards against null. The comment on the struct branch already admits that any non-null value of another type throws, and a null passes the cast but still enters the branch. Unboxing a null into `DateTimeOffset` throws as well. So a null in either column kind throws instead of passing through as a null.

I'll add `value != null` to both conditions so null skips the conversion and stays as it is. A null struct then no longer enters the struct branch at all. Since that branch sits in an else-if chain, I should probably check that nothing later mishandles a null struct. The write-side conversion in the other file has the same pattern, using `parquetValue` in a switch with an unguarded `case StructField` and an inner if for timestamps, so it needs the matching fix. Tests should cover null struct and null UTC timestamp values in both directions, plus a non-null UTC timestamp still coming out as a UTC `DateTime`.